In the Chehang game, a bet placed in an ingot room (room type 2) is taken from the player's gold, and their ingot balance does not change. In that room type, bets should come out of ingots and leave gold alone, so both balances stay correct.

When a chip is placed on an item, the bet handler in ChehangChooseItem adds the chip value from CHGameController.UI.choumas to the running totals. It then always subtracts that value from GameManager.user.gold before calling UpdateUserGold. The room type is never checked. In a room where roomType is 2, the wealth shown is the ingot balance, yet betting takes gold. So the display and the real balances drift apart. The fix is to branch on CHGameController.UI.roomType == 2 and subtract from GameManager.user.ingot in that case. Every other room keeps deducting gold as it does now.

I'll keep userxiazhucount and UpdateUserGold as they are. UpdateUserGold probably already picks the right field by room type, but I still need to check that. The test starts a room with 3000 ingots, 5000 gold and roomType 2, then places a c1 chip on item1. It should see the wealth label drop from 3000 to 2900 and gold stay at 5000.